Screens that preview a PDF page, such as a letterhead, have no shared way to draw that page scaled into a picture box and, if asked, show the file's name beside it. When the file can't be read, the screen should simply stay empty instead of failing.

Today this helper region holds form utilities like centring a window, but nothing turns a PDF page into a preview. I'm adding a static Page_proj_image that takes the file, the PictureBox, the page number, a "soort" string and an optional Label. When soort equals "name" (case-insensitively) and a label is given, the label gets Path.GetFileName of the file, with a null path treated as empty. Rendering goes through TalbeNia.PdfiumRenderer.RenderPage on the file's bytes at 48, with SizeMode set to Zoom so the page fits the box.

I clear pic.Image first so a failed render leaves no stale page. I deliberately don't dispose the old image, because callers probably pass the same Image on to other boxes, and disposing it would break those. Any exception, from a missing file, a bad page index or a damaged PDF, is swallowed, so the box stays empty. A test should cover a valid PDF giving an image, a missing path giving a null image without throwing, and the label only changing when soort is "name".